Several screens in the scale manager fail on ordinary input. Saving a group or store row throws if the name or description cell was never typed in. The log totals break on prices that are not whole numbers or do not fit an int. Printing refuses a log with one row and always drops the last row. The printed grid does not fit the page. When a PLUS scale disconnects, it is not taken out of the scale lists, and its grid row is updated from the device thread. Stopping automatic invoice fetch also ignores the scale's reply. All of these should just work.

In SaveGroup and SaveStore each cell is checked with String.IsNullOrEmpty(cell.Value.ToString()). A DataGridView cell the user never typed into holds null, not an empty string. So leaving ClassName, Descriptions, StoreName or StoreDes blank throws a NullReferenceException before the check runs, and the same happens for the code cells. Using Value?.ToString() lets a null fall through to IsNullOrEmpty. Blank names and descriptions then become "", and a blank code adds to Error as intended. The else branches still call Value.ToString() directly, but they only run when the value is non-null, so they can stay. I will note in the SaveGroup comment that an untyped cell counts as empty in both methods.

The two log-total routines keep TotalPrice as an int and use int.Parse on LogTotalPrice. Any price with a fractional part, or one larger than an int, throws. The catch then leaves stale totals on screen. Making TotalPrice a decimal and using Convert.ToDecimal on the cell value fixes this. It also avoids the string round-trip, which could depend on culture formatting. The unit checks and the weight sum stay as they are, so a blank or bad LogUnit cell still throws, as the comment already says. Convert.ToDecimal of a null gives 0, but a DBNull would still throw. That is acceptable, since the loop already fails on a bad row.

btnPrintLogs_Click assumes LogsGridView has a new-row placeholder. It refuses when RowCount < 2 and copies a row only while index < RowCount. The logs grid has no such row. So a single log entry cannot be printed, and the real last row is always left out. I will change the guard to RowCount < 1 and skip rows by Lv.IsNewRow instead of by position. That stays correct if a placeholder is ever turned on. The printer divides the page by each column's share of the grid's width, so the copied MyLogGridView needs to be exactly as wide as its columns. I will set its Width to the sum of the column widths after adding them, rather than tuning the column widths themselves.

In the PLUS disconnect path, the handler finds the matching device as _SibeDorbevikDevice but calls Remove with the handler's device argument. That is probably not the same object stored in PlusScales and PlusOnlineScales, so the removal probably does nothing. Passing the matched object fixes it. These removals still run outside the locks; that is a separate issue. The event also arrives on a device thread, yet the handler loops over ScaleGridView rows, writes cells and calls CreateLog. I will wrap that loop in Invoke so the row updates happen on the UI thread. Invoke blocks the device thread until the UI runs the code, so anything on the UI side that waits for that device thread would be a problem. The reconnect step after the loop stays outside the Invoke.

The StopGetInvoice call in the auto-invoice toggle discards its return value. The branch next to it reports through MyResult, so assigning the result there lets the later reporting show the real outcome instead of a leftover value.

Tests should cover these cases. Typing only a code into a new group or store row saves it with empty name and description. A blank code produces the error and saves nothing. Log totals sum prices with fractions and prices beyond the int range. Printing works with exactly one log row and includes the last row. A PLUS disconnect removes the scale from both lists and marks its grid row offline without a cross-thread exception.